When there is only one world, selecting it in the world/page carousel divides by zero, so the scroll position ends up invalid. Also, when a world has fewer babies than the layout has rows, the later baby entries shift into the wrong slots. Both need fixing so the layout stays correct.

When a requested world is found, the code sets `_scrollRect.horizontalNormalizedPosition` to `PageIndex / (_numberOfPages - 1)`. With a single page the divisor is zero. The numerator is also zero, so the float result is NaN, and that gets written into the scroll rect. I'll guard the division: with one page or fewer, the position is 0, which is the only meaningful position. Clamping the divisor instead would also work, but an explicit conditional is clearer.

In the loop that fills `_allBabies`, an entry is inserted at index `i` only when `_rowsToColumns[i]` falls within `babiesForWorld.Count`. When it doesn't, nothing is inserted, so every later insertion lands one slot early and the grid misaligns. Inserting null keeps each index tied to its slot. Whatever consumes `_allBabies` probably now has to tolerate null entries, and I need to check that. Tests should cover a single-world setup, where the position must be 0, and a world with fewer babies than slots, where indices stay aligned and holes are null.